The harvest screen now drives harvest services through the plugin-facing enter and exit calls. This built-in session service only offers the configuration-based async form, so its harvest start and stop logic is never reached from that screen. It should respond to both calls.

This class already has async OnEnterHarvest(HarvestConfiguration) and OnExitHarvest members that return Task. The harvest screen calls the other form of IHarvestService: OnEnterHarvest(IPluginHost, IHarvestScreenManager, IApplicationServiceProvider) and a void OnExitHarvest(). I want to bridge those two calls onto the existing methods. Making them explicit interface implementations keeps them off the class's public surface. The only thing the existing method needs from the host is the order, so I build a HarvestConfiguration from pluginHost.NavigationOrder. The manager and service provider go unused.

BuiltInHarvestServices does the same bridging by blocking with GetAwaiter().GetResult(). I don't want that here. This service probably does real async work around session data, and blocking the UI thread on it risks a deadlock or a stall. So I use SafeFireAndForget from AsyncAwaitBestPractices, and the Hosting namespace import is for IPluginHost. The cost is that the calls are not awaited. An exit can start before an enter has finished, and a failure will not reach the caller, so both are worth a closer look. A test should check that entering through the plugin form passes the host's navigation order into the configuration, and that the plugin exit runs the existing exit logic.